The private helper that strips the regional inspectorate from the inspectorate list is spelled "Instectorate", which is a typo for "Inspectorate". It makes the code harder to search and read. Rename it to the correct spelling everywhere it is used in the form, and keep the report behaviour exactly as it is now.

Today the form's switch on _reportType calls RemoveRegionalInstectorate for the Statistics, Inspectorate, BKUMonth and EconomyTaxOrgKind cases. The JGRMonth case leaves the list alone. The helper takes a List<Inspectorate>, finds the first entry whose Code is 0, and removes it if one exists. Nothing is broken in behaviour. The only problem is the misspelled name, which hides the method from anyone searching for "Inspectorate" and looks careless next to the type it works on.

I'll rename the method and update all four call sites in the same edit so the file still compiles. The method is private, so callers outside the form probably can't reach it. I'll still search the solution for the old name, including any reflection or string references, just to be sure. The body stays as it is, and so does each branch of the switch. No new test is needed. Existing report runs should still drop the Code 0 inspectorate in the same four cases and keep it for JGRMonth.